Explorer's table search always sends to the broadcast address 255.255.255.255. That makes it impossible to run the racket and the table, or both players of a 2P match, on one machine, for example in automated tests. The destination should be configurable, still defaulting to broadcast so real devices keep working unchanged.

Right now Explorer sends its EXP request five times, each time to the literal "255.255.255.255" on Constants.IPADR_EXP_PORT. That is fine on a LAN, but a test that runs everything locally probably cannot rely on broadcast reaching a loopback listener. The new 2P battle search in IOSProxy needs to send its client-connect to the same kind of destination. I don't want a second hardcoded literal there.

I'll add a public static string, IPADR_EXP_ADDRESS, to Constants, next to IPADR_EXP_PORT and defaulting to broadcast, and have both senders read it. I'm choosing a static field over a constructor argument because Constants already holds the ports as mutable statics, and the test base can point it at 127.0.0.1 in its reset. Tests should check that with the address set to loopback, a table listening locally receives the exploration and the flow reaches the next scene.